Across the app, fully qualified names such as System.Windows.Clipboard, System.ComponentModel.Win32Exception, System.Windows.Application, System.EventArgs and System.Array appear where the short names would do. This clutters the code and reads inconsistently. Tidy it up with no change in behaviour.

In WpfDialogService the clipboard call spells out System.Windows.Clipboard. The exception filter names System.ComponentModel.Win32Exception. OwnerWindow writes System.Windows.Application.Current twice, and it also casts `as Window` on the result of OfType<Window>().FirstOrDefault, which is already typed Window?, so the cast is redundant. I plan to use the short names Clipboard, Win32Exception and Application, and to drop the cast. The ?? fallback to MainWindow stays as it is. The same cleanup applies elsewhere, for example EventArgs in ConstructorView and Array.Empty in MaterialTabViewModel.

The risk is ambiguity or missing imports. Application and Clipboard could bind to WinForms types if that namespace is in scope, so I need to confirm that System.Windows and System.ComponentModel are imported here, probably via usings or global usings. A clean build is the real check. Behaviour is identical, so the existing tests should pass as they are and no new test is needed.